The two static wrappers in this job reflection registration class, CreateJobReflectionData and EarlyInit, no longer fit the current exception-out parameter of IL2CPP.il2cpp_runtime_invoke. The interop signature now takes that parameter by reference, so the wrappers need to call it that way while keeping their behaviour. Native exceptions must still be raised after the call. Until this is fixed the calls in this class do not match that signature, and these registration entry points cannot be used.

Each wrapper declares an IntPtr named exception without assigning it. It then calls IL2CPP.il2cpp_runtime_invoke with the method pointer, IntPtr.Zero as the instance, null as the argument list, and exception passed as out. After that it hands exception to Il2CppException.RaiseExceptionIfNecessary. Judging from the need, the exception parameter of il2cpp_runtime_invoke is now declared ref rather than out, so these call sites no longer match. The other call sites in the project probably need the same check.

The fix is to pass exception by ref. C# requires a ref argument to be definitely assigned before the call, so the declaration also needs an initial value. IntPtr.Zero is the right choice: it means "no exception", so if the native side leaves the slot alone, RaiseExceptionIfNecessary sees a null pointer and returns normally. Going back to out would only be correct if the binding had not changed. Passing an uninitialized local by ref does not compile. The method pointers, the IntPtr.Zero instance and the null argument list stay as they are, and so do the existing comments about a static, parameterless native method.

The two methods are identical in shape, so the same edit applies to both. A test should pin down two things. First, a normal call to CreateJobReflectionData or EarlyInit returns without throwing when the native invoke leaves exception as zero. Second, when the native side writes a non-zero exception pointer, RaiseExceptionIfNecessary still throws.